The grid attribute object's header and row text-wrapping settings are named Quebrar_Briridor_Header and Quebrar_Briridor_Row, and "Briridor" is unclear. Callers in many screens set these options, and the names should plainly say they control line wrapping (Quebrar_Linha_Header, Quebrar_Linha_Row) so that code is easier to read and find.

Here the form builds an ExtGridView.GridView_Atributos and sets Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false, next to the other flags such as Editavel and Exibir_Auto_Filtro. What "Briridor" means is unclear. Given the Quebrar prefix and the header/row pairing, these are probably the word-wrap settings, so the clearer names are Quebrar_Linha_Header and Quebrar_Linha_Row. The rename is purely cosmetic. The values stay exactly as they are: True for the header and false for rows.

The properties are probably declared on GridView_Atributos in the shared extensions component and read inside CALTARIX_Ajustar_UI. Those declarations, and every use of them, still need a look. I rename the members outright instead of adding aliases. Keeping both names would leave the unclear one alive, and every caller is in this solution. Many other forms set the same pair and need the same rename, and a rebuild will catch any I miss. There is no behavioural test to write. Compiling the whole solution is the check.